The message types nested in the internal channel class can't be read. The message in this file that carries a list of version strings as repeated field 1, and the classes around it, are all named identifier76, identifier244, identifier245, identifier954, identifier980 and so on. Nobody can tell what the class is, what its property holds, or which stream or wire-format types it uses without tracing references by hand. I want these types and members to carry meaningful names across the internal protocol code. The wire format and behavior must stay exactly as they are, so the client keeps talking to the server the same way.

Right now this nested class reads and writes a list of strings on field 1 as length-delimited entries. Serialize skips null entries, so the count read back can be smaller than the count sent. Deserialize only creates the list when field 1 arrives, so an empty message leaves the property null. A wrong wire type on field 1 throws with field number 1 and the text "Versions". Unknown fields are skipped. The size computation mirrors Serialize and caches its result against the size-cache id. The logic is fine. The problem is that every name is opaque, except that the exception text and the backing field `versions` already say what the property is.

I'll rename by what the code already tells me. The outer partial class becomes Channel, the message becomes BigDBSaveObjectChangesSuccess, and its property becomes Versions, which matches the backing field and the error string. The interface becomes IMessageLite. The writer, reader and size helper become CodedOutputStream, CodedInputStream and CodedOutputStreamComputeSize. The wire-type enum becomes WireFormat. The exception becomes ProtocolBufferException.InvalidArgument. I'm only renaming. Cleaning up the redundant Count check or the odd parenthesized conditions at the same time would mix behavior review into a rename, and I want the field numbers, tags and null handling to stay exactly as they are.

Because Channel is partial and these types are shared, the rename has to land across every sibling file in the same change, or the build breaks. The load-matching and index-range argument classes, the changeset class, ValueObject, ObjectProperty and the stream types all need it. Field 1 here is already named Versions in the error text, so the new property name agrees with it. Any callers elsewhere that read identifier245 still need a look and must switch to Versions.

A test should round-trip a message holding a list with a null entry and check that the count comes back smaller and that the byte output is unchanged. It should also check that an empty message deserializes to a null Versions, and that field 1 sent with a non-length-delimited wire type throws InvalidArgument naming field 1 and "Versions".